A freshly created month calendar whose host never sets Date does not start on the current month, and the previous-month button does not step back one month from there. It should open on today's month and navigate correctly, so hosts do not have to set Date first.

The constructor sets date to DateTime.Now but leaves firstDate, the first day of the first month shown, unset. Probably only the Date setter assigns it, so an untouched calendar starts from a default firstDate. That gives the wrong month on screen and wrong navigation from it. The simplest fix is to set firstDate in the constructor to the first of date's month. Recomputing it inside painting or the button handlers would spread the same rule across several places. Stepping back from January crosses into the prior year, and AddMonths already handles that. While in the constructor area, I'll also release GDI resources that are never freed: the pen and the off-screen bitmap in both the calendar and the button control, the calendar's brush, plus the per-cell white brush and the string format used when painting a month.

The test builds a new MonthCalendar without setting Date, gives it bounds of 210 by 400, and sets FirstDayOfWeek to 1. It clicks the previous button, which is Controls[2], and then clicks the cell for the first day of last month, located with the existing Case helper. It then asserts that Date equals that day. This checks both the starting month and the one-month step back.